The ground-slam rock-hit code has two budget fields side by side: one for effects and one for audio. The audio one is just called `Budget`, so readers have to work out which budget it means, even though the doc comment stresses that the two are separate. The `Install` signature also spells out `HarmonyLib.Harmony` in full, unlike the surrounding code. Make the names say what they mean and make the style consistent with the rest of the integration. Keep behaviour, diagnostic counter names and log text exactly as they are.

In the ground-slam coordinator, one static `RockHitAudioBudget` is named `Budget` and a second is named `EffectBudget`. The doc comment above them says effects and audio get separate budgets built from the same settings, so suppressing an effect does not use up sound admissions. When a ground slam starts at depth zero, both are reset with `RockHitMaximumAudioRequests`, `RockHitMaximumAudioRequestsPerCell` and `RockHitAudioCellSize`. The sound prefix calls `Budget.TryAdmit` for tagged sounds. At the end, both budgets' Admitted and Suppressed counts go to `OperationDiagnostics` and into the summary log line.

The problem is only readability. Next to `EffectBudget`, a bare `Budget` looks like a general or shared budget, which is exactly the misreading the doc comment warns against. Someone changing the sound prefix could easily assume one budget covers both. I'll rename it `AudioBudget` so the two fields read as a matched pair and each call site says which budget it spends. Merging the two into one object would also remove the ambiguity, but it would break the deliberate separation the comment describes, so that is out.

The rename touches the declaration, the `Reset` at slam start, the five uses in the flush (two `RecordCount` calls, the suppression check and two in the log string) and the `TryAdmit` in the sound prefix. The diagnostic keys "Torrinor.RockHitAudio.Admitted" and "Torrinor.RockHitAudio.Suppressed" stay the same. So does the wording of the "GroundSlam presentation/redundancy budget" log line, so anything that parses those outputs is unaffected. The field is private, static and readonly, so nothing outside the class should reference it. I still want to search the project for any reflection lookup by the string "Budget", to be sure.

In the same pass I'll shorten `Install(HarmonyLib.Harmony harmony, ...)` to `Harmony`, matching how the other integrations' `Install` methods are called with `_harmony`. Before that I have to confirm the file has a `using HarmonyLib;`. I also need to check that no other `Harmony` type or namespace under `Torrinor` would make the short name ambiguous or bind to the wrong type. If either check fails, the full name has to stay.

This fits a wider naming cleanup across the integration. The plugin's load message builds its text from `PluginName` and `PluginVersion` instead of a hardcoded "1.2.0". `SharedActionDiagnostics` imports `Torrinor.Core.Representation` and drops the fully qualified `SharedActionPhase`. In LaserVision the reflected type is held in `speedTrail`, not `genuine`. The packet `Write`/`Read` helpers take `package` and `packet`, not `p` and `k`, with the field order untouched. The lift target code uses `mineRock` and `mineRock5` in place of `mine` and `modernMine`. None of these should change behaviour. In particular the packet layout must stay byte-identical, because peers depend on the order that `Read` mirrors.

Since behaviour must not change, what needs pinning down is the observable outputs. A test should check that audio and effect admissions are still counted independently. Exhausting the effect budget during a slam must not cause tagged sounds to be suppressed, and the reverse must also hold. It should also check that the counters are still recorded under the same keys with the same values at the end of a slam. A clean build is the main check on the rename itself. A quick load in game would confirm that the summary log line and the `Install` path behave as before, including when `RockHitAudioBudgetEnabled` is off.